When a gift-box queue entry opens the hatch panel and there is nothing to hatch, either because every hatchable character is unlocked or because a from-death hatch can't be afforded, the panel empties the whole gift-box menu queue. Any screens queued after it are silently dropped. This matters now that monthly event rewards can include a monster egg alongside other rewards. Only that one entry should end, and the next queued screen should run, the same way the bought-character screen moves on. Hatching a monster egg reward should unlock a character without costing coins.

Today `MyEnable` builds its own list of locked characters. It walks the prefabs from index 1, skips anything unlocked or listed in the monthly event's `dragonUnlockRefNames`, and keeps only `hatchable` ones. It then hides itself. If the list is empty, or it came from death and `SaveData.Coins` is below `HatchCost`, it calls `GiftBoxMenuList.Clear()`. That clear is the bug: the queue can hold several pending screens, and a no-op hatch should not cancel the others. I'll treat the list the way I understand the bought-character screen's play button to treat it. I remove the head entry (this one) and invoke the new head if anything is left. I'm assuming the panel is always opened as the head of that queue. That is probably true, but it still needs a check at each call site, because `RemoveAt(0)` on an empty list would throw.

`TryCharacterPanel.SetUp` copies the same locked-character loop, minus the `hatchable` filter. Two copies of the index-0 rule and the dragon exclusion will drift apart. I'll move the shared rule into one public static helper on `HatchCharacterPanel`, without the `hatchable` check. The try panel calls it as is. The hatch panel filters the result with `FindAll(c => c.hatchable)`. This keeps both panels' current behaviour and keeps the dragon-egg rule in one place. The coin deduction for `fromDeath` and the random pick of the character to unlock stay as they are.

A test should pin down the event path end to end. Go to events, trigger the cheat button enough times to earn rewards, and collect unclaimed rewards. Check that the coin and juice rewards landed and that the current menu is `BoughtCharacterUnlockScreen`. After touching through, check that one more character is unlocked and the coins are unchanged, so the egg hatch was free.